The multi-fuelbed save test only checks canopy tree heights. It does not show that an edit made through the squirrel middens table lands in the one fuelbed whose row was changed, leaving the other fuelbed's value alone. I want coverage for that so a regression in per-row writes shows up.

Right now the test builds two fuelbeds, burn and burn2. It sets overstory heights through a tree table and calls SaveValidChanges. It writes both files, reloads burn2, and asserts that each fuelbed got its own height. That proves row-to-fuelbed mapping for canopy data only. The ground fuel tables, squirrel middens among them, go through a different table class, so a mapping bug there would go unnoticed.

I'll reuse the same fbs list. I'll build a SquirrelMiddens over it with false as the second argument, which probably means no extra defaults. I'll set Present to true and Depth to "2" on row 1, then save before the files are written. The asserts should show that row 1 maps to burn, which gets depth "2", while burn2 keeps "0". That matches the ordering the height asserts already imply, where row 1's "120" lands in burn. Checking the untouched fuelbed pins down that edits don't leak across rows. No other code needs to change.